The tests for the About information still use "Chronus" as the sample product name. That name also appears in their sample product and documentation URLs and in the expected support mail subjects. "Chronus" looks like a real product name rather than a neutral placeholder, while everything else in these fixtures is plainly invented: Jane Example, Example Software, vendor.example. The sample product should get an equally generic name, such as "Clock", that fits its "The time clock." description. The tests should keep checking exactly the same behaviour: text rows, JSON fields, links and mailto escaping.

The test class builds an `AppAbout` fixture through `Full(...)`. It sets `Product` to "Chronus", `ProductPage` and `DocumentationUrl` under a "/chronus/" path on the example vendor host, `FirstYear` 2014, and an assembly stamped "1.2.3+abc123". A separate minimal instance in `ToText_leaves_out_unset_and_empty_rows` also uses "Chronus". The assertions then expect that name in several derived places. It heads the text output as "Chronus 1.2.3", it sits inside the Product and Docs rows, it is the JSON `updateUrl`, it comes back from `Link` for "product", "update" and "documentation", and it is the URL-encoded subject of the support mailto.

Nothing is broken. The issue is only that the sample data is inconsistent: every other fixture value is obviously fictional, and "Chronus" is not. I want a generic name. "Clock" suits the existing description "The time clock." and keeps the string short, ASCII and space-free. It should also be lowercase-friendly, because the URLs use the lowercased form "/clock/" just as they used "/chronus/".

I could pull the product name into a shared constant and build the expected strings from it. That would make any future rename a one-line edit. I'd rather keep the expectations as literal strings, though. These tests exist to pin exact output, and a spelled-out mailto subject like "Clock%201.2.3%20%E2%80%93%20Bug%20%26%20crash" is clearer evidence of correct escaping than an interpolated one. The file already writes the vendor and URL expectations out in full, so literals also match its style. That means a plain rename everywhere the name appears, in both the fixtures and the expectations.

The coupling between fixture and expectation is the part that needs care. The name reaches the output through several paths: directly in the header line, inside the configured URLs, through `Link` aliases such as "update", which returns the product page, and through `SupportMailto`, which composes product and version into an escaped subject. If I miss any one of these, that test fails on a string mismatch rather than revealing a real behaviour change. I'll search the file for every "Chronus" and "chronus", check afterwards that none remain, and treat that search as the completeness check. Neither name contains characters that need escaping, so every encoded subject changes only in the name part, and the "%201.2.3" and topic suffixes stay exactly as they are.

The vendor block stays as it is: name, company, address, email, website, software, legal-notice and privacy URLs. The same goes for the copyright range, the build-day and system rows, the "Licensed to Ann ✓" and "Licensed ✓" license strings, and the `Link("imprint")` null check. None of these depend on the product name. The production `AppAbout` code needs no change, because it only reflects whatever `Product` and URLs it is handed.

After the rename, each test should pin down the same things as before. The text output lists every set row in order and omits unset ones. The JSON carries version, build date, license, update URL and support link. `Link` resolves each alias, including the update-to-product-page mapping. `SupportMailto` percent-encodes the space, en dash and ampersand in product, version and topic. If the suite passes with the new literals, that confirms the rename is consistent and that no behaviour was silently tied to the old name.